When a backup file picked for restore cannot be read, for example because it is corrupt or unreadable, loading it throws and the exception escapes instead of the restore open just failing. The open should log the error and report failure so the caller can handle it cleanly. Separately, the dashboard's backup task should no longer have its last UI job data set from this notification path.

Right now the restore-open path builds a JobData and calls Load with RD_OPEN_BACKUP_FOR_RESTORE on _filePath with no guard. If the file is damaged or unreadable, Load probably throws, and nothing stops it before it leaves the method. Since this method already returns a bool, the right behaviour is to catch the exception around Load, write it through Loger.WriteLine, and return false before _uiJobData is built from a half-loaded job. I keep the try narrow around Load only. That way later failures in building UIJobData are not hidden, and _uiJobData is left as it was.

Apart from that, I drop the assignment of _uiJobData to Dalvetia.Dashboard.BackupTask.Instance.LastUIJobData in the notify branch. Whoever reads LastUIJobData still needs a check to confirm it doesn't depend on that value. A test should feed in a corrupt file and check for a false return, a log entry, and no exception.